Several ASN.1 wrapper types in the PKCS#7 area, SignerInfo among them, carry members that nothing in the project uses: a field-by-field constructor and some accessors (Version and Signature on SignerInfo). The unused surface should be trimmed so that these classes expose only what callers actually rely on. That keeps the API smaller and easier to maintain.

SignerInfo has two constructors today. One decodes from an IEncodable. The other builds the sequence from its seven parts: version, sid, digest algorithm, signed attributes, signature algorithm, signature and unsigned attributes. The class also exposes an accessor for each element by index. The element-wise constructor and the Version and Signature properties seem to have no callers, so I'll remove them. I'll keep the decoding constructor and the Sid, DigestAlgorithm, SignedAttrs, SignatureAlgorithm and UnsignedAttrs accessors. The comment changes to the singular "конструктор". The item info table stays untouched, so decoding still checks all seven elements, and the remaining properties keep their original indices (1 through 4 and 6). I'm not reshuffling anything.

I could leave the code in place or mark it obsolete, but dead members only invite drift. I'm doing the same pruning in EnvelopedData, Certificate, PFX and the PKCS#10 request. Before deleting anything I have to grep the whole solution for each removed member, since any remaining caller would break the build. A successful build is the real check here, along with existing decoding tests that still read the SignerInfo fields I'm keeping.